The data-file tests check only the result code when a store loads. Other tests, such as the main-window ones, need to see which categories and items a saved file really holds. A truncated file should show that it fails and yields nothing partial.

Today the truncated-file case opens the file with the "pw" password and calls LoadData on the returned store. It then compares the result to DataStore.LoadResult.Failed. The file is cut two bytes short first. That catches a wrong result code. It would not catch a loader that hands back some categories or items before it gives up. The new main-window tests also need to read back MainForm.DataFile and compare its contents, so the helper has to be shared.

So I am making the shared Open helper take a list. It fills the list with what loading produces: entries like "Cat:General:0", item strings like "Visa|4111|pin hint", then the result name. The truncated case then asserts the list is exactly "Failed". Every other caller of Open, here and elsewhere, still needs checking against the new signature. The version check that follows stays a direct LoadData call on a fresh DataStore, comparing against VersionNotSupported, because no password is involved.